The UI components refer to events through a flat list of constants whose names follow no single style. Some are SCREAMING_CASE, some are PascalCase, and none are grouped by area. The Fader's two fade events are the worst case: they are named from the point of view of the scene, so the event that covers the screen is called "fade out". I want the Fader to use the grouped event naming the rest of the UI is moving to, named from the cover's point of view, with identical behaviour.

Today the Fader subscribes to EventType.FADE_IN and EventType.FADE_OUT. FADE_IN starts the FadeIn coroutine, which uncovers the screen. Only on the first load does it collapse the progress bar first. FADE_OUT starts FadeOut, which covers the screen. It shows the logo when the payload is true, and a missing payload means no logo. The class comment describes the fades the same way: from the scene's side, fading "out" means covering. In the grouped scheme the events belong under Events.UI and are named for what the cover itself does. The cover fading in hides the screen.

So I map the old FADE_OUT to Events.UI.FadeIn and the old FADE_IN to Events.UI.FadeOut. The coroutine each one starts stays the same. I keep the private FadeIn and FadeOut coroutine names. Renaming them would add churn without changing behaviour. Because their names now read opposite to the events, I rewrite the class summary and the two inline comments to name the new events explicitly. The payload handling stays as it is: a null payload still means no logo, and a non-bool payload still throws on the cast.

The inversion is the risky part. Every place that fires the old fade constants, probably in managers or scene loading, has to switch to the opposite-named event. A straight textual rename would leave the screen stuck covered or uncovered. Those callers still need a look. The file probably also needs the Isotope.Helpers import. A test should fire Events.UI.FadeIn with true and check that the screen is covered with the logo visible. It should fire Events.UI.FadeOut and check that the screen uncovers, with the progress bar collapsing only the first time.